The test suite checks the same behaviour in several places, and the copies drift apart. CoreTests has its own tests for storing an employee with an encrypted password, saving a changed project, login/logout, and keeping a hidden project hidden across logins, and the timesheet and manage-data tests cover much of the same ground. I want each behaviour tested once, in the class that owns it.

The saved-options test also has gaps. It leaves changed settings in the INI if an assertion fails. It does not cover the first day of the week, the startup-tips flag, or turning auto-login off after it was on.

CoreTests runs in the shared TestDatabase collection and holds a private _database field that it never reads. Four of its tests repeat what other classes already do or should do. AnEmployeeIsStoredAndReadBackWithItsPassword checks a stored employee and its encrypted password. AChangedProjectIsSavedBackThroughItsDataSet saves a renamed project with a budget. LoginRecordsTheSessionAndLogoutRemovesIt covers app.login and a double app.logout. AHiddenProjectStaysHiddenForItsEmployeeAfterLoggingInAgain covers the per-employee project filter. The TimesheetTests header even says logout is tested in CoreTests while the Options handler is tested there. The split is backwards: session handling belongs with the timesheet window's login flow, and saved options belong with core settings.

I'll move each assertion to its natural home rather than keep both copies. The login/logout checks go into the timesheet login test. That means Assert.Same on LoggedInEmployee, loggedInHere, the second logout, and a zeroed ID and SecurityLevel. The hidden-project test there gains a check that the project is still unlisted after the hider logs in again. The password-encryption checks join the changed-password test. The project's BudgetHours of 12.5 gets checked in the manage-data project test. Then I drop the four CoreTests methods and the unused field, and update the TimesheetTests summary to match.

OptionsSavedAreThereAfterARestart restores settings only after its asserts pass. If one fails, the INI keeps UnitSize 6, the "welcome" password and the "Blue" skin, and every later test in the collection runs with them. I'll wrap the body in try/finally and put the restore in the finally block. I'll capture FirstDayOfWeek and DisplayTipsAtStartup before the test and restore them too. The test saves Sunday and the inverted tips flag, overwrites them with Monday and the original flag, then calls loadAll and expects the saved values back. Inverting the flag rather than setting a fixed value means the check means something whatever the INI held before. The restore still sets DecimalHours for the display format, as before, instead of a captured value; I'm leaving that as it is.

Saving the week start is only useful if the week helpers read it, so the test also calls Program.startOfWeek and Program.endOfWeek while Sunday is active. 15 May 2024 is a Wednesday. With a Sunday start, startOfWeek of that day at 14:00 must give the date 12 May 2024 with no time part. endOfWeek must give 18 May 2024. This pins down both the day arithmetic and the truncation of the time.

The auto-login test checks that a saved employee is found and that an edited ID is ignored. It never checks that turning auto-login off actually works. In the app, the Options handler in frmMain sets auto-login and then clears it when the user unticks the option. I'll copy that sequence: setAutoLogin, clearAutoLogin, then a fresh Employee's getAutoLogin must give ID 0. I'll also read the raw value with Program.sReadIniValue("Auto Login", "Auto Login") and expect "0". That way a stale ID sitting in the file can't hide behind a check that happens to pass. Both renamed tests get names that say what they now cover.

Elsewhere, the other test files are being tidied at the same time. Manage-data gets a shared copy-and-delete helper, and database creation moves into TestDatabase. Those don't affect this file, except that the behaviours leaving CoreTests must really be asserted in their new places. I'll check that before removing anything, so no coverage is lost.